The pick lists and lookups across the app still offer clients, categories, employees and employment types that have been switched off, so users can attach new requests, RFQs, interviews and uploads to records that are no longer in use. Only active records should be offered. The integration tests that seed their own masters must keep passing once this holds, and the data they seed should say openly that it is active, so that each test checks what it means to check rather than relying on whatever the database fills in.

These tests build their own master data with a small `Add` helper. It takes a table, a comma-separated column list and the matching values, and returns the new id. `Project()` adds a `Client` with only `ClientName` and then a `ProjectMonitorMaster` that points at it. The manpower request, RFQ and local upload tests add `Category` rows with only `CategoryName`. The dossier test adds its interviewer as an `Employee` with only `FullName`. None of them sets `IsActive`, so that column takes whatever the schema gives it by default. That is probably NULL or 0, not 1.

That matters once lists and lookups keep only rows where `IsActive` is 1. The category seeded for the manpower request would no longer appear in the `ManpowerRequest/Create` response, so the "Rigger" assertion would fail. The RFQ list row "Agency … Fitter …" could lose its category name if the list joins only active categories. The interviewer and the client behind each project could drop out of the screens the dossier and upload tests look at. The tests are not wrong about what they check. They seed records that the application will now treat as switched off.

The fix I prefer is to add `IsActive` to the column list and pass 1 wherever a test seeds a client, category or employee. The `Add` helper already takes any columns and values, so it needs no change. One alternative is to give the column a default of 1 in the schema. That would change what a new record means for the whole app just to suit the tests, and the schema default may be that way on purpose. Another is to have the filter treat NULL as active. That would let missing data count as active, which is the opposite of what is wanted. Being explicit in the seed data also makes each test say what state its records are in.

`ManpowerAgency` and `Supplier` are still seeded without the flag. I need to check whether those tables have an `IsActive` column and whether any screen here now filters them. If one does, the RFQ and upload tests need the same treatment. `ProjectMonitorMaster` is also left as it is. I should confirm that project lists do not filter on a flag of their own. The `SYSCODESD` rows in the upload test go in without `EFFECTIVE`, and that deserves the same look.

The same pattern goes through the other test classes, as the related changes show. Their fixtures now insert `Category`, `Client`, `Employee` and `EmployeementType` with `IsActive` set to 1 in raw SQL. One `Project()` helper also stops using a generic `Insert` and writes the client insert directly so that it can carry the flag. I should search the rest of the suite for seeds of these tables without the flag, or failures will keep turning up one test at a time. I also need to make sure the lookups that now filter are the ones named in the task and no others.

These changes only keep the existing tests meaningful. The new behaviour itself should have its own test. That test would seed one active and one inactive category, or client or employee, and load a create page such as `ManpowerRequest/Create`. It should assert that the active name appears and the inactive one does not. A record saved earlier against a now-inactive master should probably still show its name in lists and edit pages, and a test should pin that down as well.